Account settings stored as a '|'-separated string with only 13 or 14 values fail to load, even though the loader accepts 13 or more entries. Only IBS and CBS cope with the short form today. Every account should load from a 13- or 14-entry configuration, and full 15-entry configurations should keep working as they do now.

The `array.Length >= 13` branch builds a comma-separated `ids` string from entries 7 through 14 and passes it to an `IN(...)` query on the `diversos` table. It reads `array[13]` and `array[14]` unconditionally, so with 13 or 14 entries the index falls outside the array and the load fails. The old comment says only IBS and CBS guard their reads. In practice that means at least 15 values are needed for the other accounts, which contradicts the threshold of 13.

I plan to append entries 13 and 14 to `ids` only when the array is long enough. That way the `IN` list never ends up with a trailing comma or an empty element. Another option is padding the array to 15 with placeholder values, but that would put bogus ids into the query. The IBS and CBS lookups further down probably already fall back to empty accounts, so I'll update the comment to say that, and I'll check those guards. Tests should cover 13, 14 and 15 entries. For each one they should confirm the exact `ids` string and that the query runs.